The start-screen tests repeat the same four lines each time they check a scene change: one frame shows GateWay, then the next frame shows the target scene. The copies make the tests noisy, and a change to the gateway timing would have to be edited in several places. One shared check is wanted, so the tests read clearly.

Today, after clicking "start" or calling Gateway.ChangeScene, each test steps Engine.Frame(), asserts that Application.loadedLevelName is "GateWay", steps again, and asserts the target scene name. The click test does this once for "select". The ChangeScene test does it twice, once for "select" and once for "title" after ChangeScene(0). The only thing that differs between the copies is the expected final scene. So I'll pull it into a small static helper in the test class that takes that scene name, with a doc comment stating the rule it encodes.

I'll keep it as a plain assertion helper rather than something built into Engine, because the one-frame GateWay hop is the behaviour under test and should stay visible in the tests. The helper should keep the exact order: one frame, GateWay, one frame, target. That way the tests still catch it if the intermediate scene is skipped. Other test files may repeat the same pattern, so I still need to check them.